In the CMS log report, the Detail column turns the logged value into a readable record description, based on the site log type or, failing that, the site group log type. The entity description lookup is now learning several output forms (number, list form, matchcode, client language). This column should keep showing just the record's description and say so explicitly, so it does not quietly change when other callers ask for richer forms.

Right now the report loop calls Entities.gsGetEntityDesc with only the entity name and the HIDDENLogValue, in both the HIDDENSiteLogtype and HIDDENSiteGroupLogtype branches. Until now the function ignored the description type and always returned DescriptionField. It is being reworked to honour wfEnumEntityDescType. It masks the type with 15 for the form, adds 16 for the matchcode and 32 for the client language, and reads ExternalIndexField as the number. Other reports are already switching to lngList, the lookup form with matchcode, or ClientLanguage.

For this report the plain description is what belongs in Detail. Form 0 would still give that according to the new enum comment, but I would rather pass wfEnumEntityDescType.EntityDesc in both branches. That makes the intent explicit and matches how the other callers are being updated. No other logic here changes: rows with an empty HIDDENLogValue stay untouched, and the site type still takes precedence over the group type. One thing needs a look. The function no longer returns "" up front when DescriptionField is empty, so I should check what such entities now yield. A test should pin down that Detail holds only the description, with no number or matchcode, for both branches.